When the checked-out files view is disposed and the checked-out files grid has no ContextMenu, teardown fails partway. The header menu and the grid cleanup after it never run. Disposal should finish every time. It should also dispose the file context menu when the grid keeps it in its Tag instead of its ContextMenu.

In the dispose path the code clears xamGridCheckedOutFiles.FieldLayouts. It then casts xamGridCheckedOutFiles.ContextMenu straight to IDisposable and calls Dispose. When ContextMenu is null, that call throws. The existing comment says the exception is swallowed somewhere above, so the headerMenu unsubscription (MnuAscending_Click and the others) and the later grid cleanup are skipped. That probably leaves handlers attached and leaks the view. The file menu also seems to be parked in the grid's Tag at times, for example while it is detached. In that case the cast either finds nothing or misses the real menu.

I'll take Tag first and fall back to ContextMenu, convert with "as IDisposable", and dispose only when the result is non-null. A plain null check on ContextMenu would fix the crash but would still miss a menu kept in Tag. A try/catch would hide other failures. One edge case needs checking: if Tag holds some unrelated non-disposable object, the fallback to ContextMenu is skipped. I need to confirm what Tag is used for elsewhere. A test should dispose the view with a null ContextMenu and assert that the headerMenu handlers are detached. It should also assert that a menu stored in Tag gets disposed.